Replacing an installed mod with a newer package can leave the project with neither version. The old mod folder is deleted before the new one is moved into place, so if the final move fails, the user loses the mod they already had. An install that fails partway should leave the previously installed mod exactly as it was.

Right now the install copies the package into a staging folder, `.installing`, under `modsRoot` and checks that it contains a `mod.json`. When `package.Replaces` points at an existing folder, it calls `Directory.Delete(old.Folder, true)` before deleting `dest` and moving the staged folder in. The catch block only cleans up the staging folder. So if `Directory.Move(staged, dest)` throws, for example because a file is locked, the old mod is already gone and cannot be recovered.

I want to move the old folder aside to a `.replaced` folder under `modsRoot` instead of deleting it, and record where it came from in `movedFrom`. After the staged folder lands, I clear `movedFrom` and delete the backup. On failure, the catch moves the backup back, but only if `movedFrom` is still set and nothing already sits at that path. That restore is wrapped so its own failure doesn't hide the original message.

A stale `.replaced` folder left over from an earlier crash has to be cleared before the move, which is why I call `TryDelete(backup)` up front. Copying the old folder instead of moving it would cost more and could fail too.

One gap remains: when `dest` differs from the old folder, an existing `dest` is still deleted outright. A test should make the final move fail and check that the old folder and its contents are back in place.